In the edit form's CheckClient validation, and in the matching Check* methods of the other edit forms, the result flag is called `temp`. That name says nothing about what the flag means. Rename it so the method reads clearly as a validity check, keeping behaviour exactly the same.

CheckClient starts a Boolean flag at true. It checks whether tITLETextBox is blank after trimming. If it is, it paints the box yellow, sets the flag false and adds the "Наименование" error to msg; otherwise it paints the box white. If the flag is false and show is set, it shows msg in a MessageBox. It then returns the flag. The flag is named `temp`, which hides that it is the form's validity result. Someone reading `if (!temp)` or `return temp` has to trace back to see what it means.

I'm renaming the local to `valid` and nothing else: the same checks, colours, messages and return value. I'm applying the same rename to the sibling methods (CheckOrg, CheckType, CheckSvtProd, CheckUser and the rest) so all the edit forms read the same. The rename touches only local variables, so callers don't change. Existing behaviour checks should still pass unchanged: a blank title returns false, and a filled one returns true.